The view test that checks the status bar's loading items disappear once the message loop goes idle closes its modal dialog with a fixed 100 ms timer. That depends on wall-clock timing and can be flaky or slow. The dialog should close deterministically on the loop's first idle instead.

Right now the test asserts that the "Loading asset sound... " status item is available. It then shows a modal Form and closes it from a Timer tick after 100 ms, expecting the view's own idle handling to have cleared the status items by then. The dialog's lifetime is set by the clock, not by the event the test cares about. That means the loop may go idle more than once, and the timing probably varies on slow or loaded machines.

I'll hook an EventHandler on Application.Idle that closes the dialog, and unhook it after ShowDialog returns. The view's idle handler is presumably subscribed earlier, so on the dialog's first idle it runs before mine, and the status items are cleared before the dialog closes. I'll update the comment to record that ordering dependency. The assertion that no status item is Available after the dialog closes stays the same and pins down the behaviour.